The component that holds the player's saved state (coins, last score, power-up counts and upgrade levels, language, sound, quality and zoom) is a class named `xml`. The name describes an old file format, not what the class does, and it breaks the usual type naming style, so code such as `GetComponent<xml>()` in the pause menu, main menu, scoring and power-up scripts is hard to follow. The class should get a name that says it manages saving, and every caller should use that name. Behaviour must not change: the same values should be read, written and saved at the same moments.

Right now the pause menu's Update copies `dil`, `ses`, `kaliteDuzeyi` and `yakinlikSeviyesi` out of the `xml` component on the same GameObject every frame. It then applies them: `camGO.audio.mute` is set from `ses`, and zoom and quality are applied the same way. Because of that, the menu buttons don't just change settings directly. They write to `xml`. The sound button flips `ses`. The quality button cycles Yuksek → Dusuk → Orta → Yuksek and writes `kaliteDuzeyi`. The zoom button cycles Yakin → Orta → Uzak → Yakin and writes `yakinlikSeviyesi`. The main-menu button adds `kazanilanAltin` to `altin`, stores `toplamPuan` in `sonPuan`, and sets `puanYaz` and `kaydet` before `Application.LoadLevel(0)`.

The only real problem is the name. `xml` is lowercase, which is unusual for a C# type, and it names a format rather than a job. Every caller has to already know that "xml" means the save store. The class's own summary describes moving values between its fields, the file and the menu or level components, so I'll call it `SaveManager`. This is a plain rename.

I could also tidy things up while I'm here. The pause menu calls `GetComponent` once per field instead of caching the reference, and it writes back into the component rather than keeping settings locally. Fixing either would change how often lookups run, and possibly when values get picked up. I want this change to be a rename and nothing more, so the per-frame read-back in the pause menu and the increment order in the coin sum stay exactly as they are. The comments that say "xml" need updating too, because they explain the read-back flow and would be misleading with the old name. Their content otherwise stays the same.

The rename touches every file that uses the type. That includes `mainManu`'s language, sound, quality and store handlers, `puanSistemi`'s language read and game-over exit, and `ozelGuc`'s per-frame copy of counts and levels along with its decrement-then-`kaydet` on use. The scene builder in `Player` calls `AddComponent<xml>()` for both scenes and needs changing as well. In Unity a MonoBehaviour's class name normally has to match its file name, so the source file probably needs renaming along with the class. If any existing scenes or prefabs attach the component by script reference, they will need a look, since those references follow the script asset and not the class name. Because `Player` builds the "Script" object in code, that path should be fine. Anything else that mentions the old name, such as string-based lookups or other scripts, still needs a search.

One edge case is a lookup that silently returns null. `GetComponent<T>` on a GameObject that lacks the component returns null, and the first field access then throws. If any caller is missed, the result is a compile error, not a silent failure, which is good: the compiler will find every typed reference. Only string or reflection-based references could slip through unnoticed.

For testing, I want to confirm that behaviour matches the old build. Toggling sound in the pause menu should mute and unmute the camera audio on the next frame. Quality and zoom should cycle in the same order and persist. Returning to the main menu should add the earned coins, record the score and trigger a save, and the values should reload correctly on the next launch. Using a power-up in `ozelGuc` should lower the saved count. Both scenes built by `Player` should start without a null reference from a missing component.